The outline tree's toolbar menu on the minutes form does not reflect the selected item. Commands like Open, Rename, Delete, Tag, the resolution-number and clerk-lock commands, Do Not Number, Continuous Numbering and Consent Agenda appear the same whatever is selected, or when nothing is. The three check commands also don't show the item's current setting, so a click can't be trusted to toggle from it. The menu should enable only what applies to the selected item, the way the wizard's menu does, and tick the checks to match that item's own settings.

Today tbForm_BeforeToolDropdown routes the tree's dropdown first to mSpeakerSignupTreeHandler, which sets the speaker sign-up state for the selected item. It also refreshes meetings for "MinutesMeetings" and lets mTimeGridHelper handle its keys. Nothing refreshes the tree menu's own item commands when "MinutesTree" opens. Whatever enabled state and check state those tools last had is what the user sees. If the tree handler claims the key and returns early, my refresh never runs, so I need to check whether HandleBeforeToolDropdown returns True for "MinutesTree". The intent, and the test below, assume it does not.

The fix is a RefreshTreeMenu call when the key is "MinutesTree". It runs before mTimeGridHelper, alongside the meetings refresh, and it follows the rules the wizard already uses. Item commands need a selected item. Rename also asks Main.Data.Cache.Util.CanRenameItem about the item type. Set resolution number and the clerk lock need a resolution. Clear needs a resolution that already has a number, checked with AgendaItemWrapperUtil.ResolutionID(oItem) <> 0. Consent Agenda needs a section or an existing consent agenda. I could set the state as the selection changes, but the time grid and the meetings menu refresh on dropdown already. Refreshing on dropdown also catches changes made elsewhere, for example a toggle or a rename from the editor.

For the checks I call InitializeChecked through MTCUtil.InfragisticsUtil.GetCheckTool. Setting Checked directly would probably fire the tool's click handling and toggle the item just by opening the menu. Do Not Number and Continuous Numbering read from the IOutlineItemExtensions helpers. Consent Agenda is ticked exactly when the item type is ConsentAgenda.

Some edge cases need care. With nothing selected, oItem is Nothing, so every expression that touches it must short-circuit behind fSelected. The Rename line uses AndAlso before the CType, and the check values do the same. The Clear line depends on fResolution being false first. A consent agenda counts as a section for enabling, so the user can untick it as well as tick it. Nodes that represent the file itself rather than an agenda item still need a look. I believe GetSelectedItem returns the item whatever node is selected, and the item type then decides. The test expects the first node, the file's item, to have Consent Agenda disabled and unticked. The tool keys also need checking against the toolbar definitions, since tbForm.Tools throws on an unknown key. The "Tag" key looks shared with other menus, so enabling it here may affect those too.

The test should open the minutes for a meeting with a file and add two sections. It then marks the second section as a consent agenda through the context menu. For each of the three top nodes it selects the node, opens the menu, and asserts the MinutesTreeConsentAgenda state button's Enabled and Checked. The pairs should be: false and false for the file's item, true and false for the plain section, true and true for the consent agenda. That pins both the section rule and the check reflecting the item's own state.